Cleanup in the ISO6976 cell-reading code. The value getters wrap their returns in redundant parentheses, and the summary loop holds each cell's value in a variable called `sd`, which means nothing to a reader. I want the returns written plainly and the variable given a descriptive name. Behaviour and console output must stay exactly the same.

`GetValue` returns the cell content according to `CellType`: the string for String, the number for Numeric, and for Formula either the cached number or the cached string depending on `CachedFormulaResultType`. Each of those returns is written as `return (x);`. The parentheses do nothing and add noise. A sibling file in the same namespace has the same helper with the same pattern, so I'm tidying both the same way to keep them consistent. Merging the two copies into one helper is tempting, but that's a larger refactor and not in scope here.

In the loop over `Summary` rows, `sd` holds the result of `GetValue(c)`. It feeds `TryAdd`, the `Console.WriteLine` of address and value, and `arr.Add`. I'll rename it to `value` at every use. Nothing about ordering, the duplicate-address branch, or the printed text changes. No new tests are needed, and an existing run over a sample workbook should give identical output.